The command-item setup modules spell the same ideas in several ways. The syntax base is read from globalSyntaxPositioN_, whose odd casing is unclear. Input control types come from loose constants such as STDComboOrText, STDComboBox and MANDATORY_VALUEONLY, or from InputControlTypes. The FSUtil repair initiate module should use the same clearly named base and a single enumeration for control kinds as the rest of the project.

This module builds two items, volume pathname and File Reference number. It copies globalSyntaxPositioN_ into a local intSyntaxPosition, and the counter is raised before each use, so the volume takes base + 1, the reference + 2 and Help + 3. Both items set InputControlType to STDComboOrText, a constant whose meaning is vague. Is it a combo or a text box? Both fields are free-form text, the volume one with a folder browse, so TextBox is the honest kind. Sibling modules also mix STDComboBox, MANDATORY_VALUEONLY and InputControlTypes.TextBox. One enumeration, InputControlTypeEnum, gives a single vocabulary and lets the compiler catch mismatches.

I switch the base to globalNextSyntaxPosition_ and the controls to InputControlTypeEnum.TextBox here, and to InputControlTypeEnum values across the FSUtil, DFSUtil and DFSCmd modules that move together. Comments that still mention globalSyntaxPositioN_ probably need a look. The old constants should go only once no module references them. A test should check that the volume and reference items still get base + 1 and + 2, that both render as text boxes, and that the volume keeps its folder browse.